McpObjectAddress is a C# class shaped like an F#-style discriminated union, with two cases: a structured Ref holding an objectRef, and a PrismPath holding a prismPathUri string. F#-aware tooling such as FSharp.Reflection and union-aware serializers does not recognise it as a union today. It sees an ordinary abstract class, so it cannot list the cases, read their fields or rebuild values. The type should be recognised by that tooling as a proper two-case union whose cases each carry one field, so that generic union handling works on it.

Today McpObjectAddress is an abstract class that implements the equality and comparison interfaces. It has static factories NewRef and NewPrismPath, which build the nested Ref and PrismPath subclasses, and each subclass exposes a single property, objectRef or prismPathUri. It already uses a custom JSON converter, a DuPrismPathField attribute and a DebuggerDisplay. What it lacks is the CompilationMapping metadata that F# reflection reads to decide that a type is a union. Without that metadata, FSharpType.IsUnion probably returns false, and GetUnionFields cannot map values to cases.

I want to mark the type the way the F# compiler marks its own unions. The abstract class gets SumType. Each New* factory gets UnionCase with its case index, 0 for Ref and 1 for PrismPath, in declaration order. Each case's field property gets Field with the case index and field position 0. Another option would be a hand-written reflection adapter, or relying only on the JSON converter. But the converter already covers System.Text.Json, and the attributes cover any consumer of the F# metadata without extra code. The indices have to match the Tag values that the rest of the class presumably uses, so I still need to check that Ref is tag 0 and PrismPath is tag 1. If they differ, reflection would give the wrong case.

The attributes need FSharp.Core's Microsoft.FSharp.Core namespace in scope. I should check whether the file's usings or the project references already provide it. A test should assert that FSharpType.IsUnion holds for the type. It should check that GetUnionCases returns Ref then PrismPath, each with one field of the right name and type. It should also round-trip a value of each case through GetUnionFields and MakeUnion, and confirm the result is equal to the original.